The bullet scripts are cluttered with redundant `base.transform` and `base.gameObject` qualifiers, and in places `(0f - x)` is used for negation. They should read like ordinary Unity code, `transform` and `gameObject` directly, with no change in how any bullet behaves. That makes them easier to read and maintain.

In EnemyBulletDamage's trigger handler, the hit path takes a pooled explosion and places it at the bullet's position and rotation via `base.transform`, then deactivates with `base.gameObject.SetActive(false)`. The "BulletLimit" path deactivates the same way. None of these classes appear to define their own `transform` or `gameObject` member, so `base.` probably resolves to the same inherited Component properties and is just noise. Dropping it changes nothing at runtime. I'll still check that no subclass or field shadows those names, because then the meaning would change.

I'm doing this edit across the related bullet scripts too: BulletJetHitbox, BikeBullet, ChaserBullet, BaseMgBullet and others. In BaseMgBullet, `(0f - speed)` becomes `-speed` as well, which is numerically the same. I'm keeping the conditions, tags and deactivation order exactly as they are. The existing comments stay too.

There is no new behaviour to test. A quick play check that explosions still spawn at the bullet's pose and that bullets disable on hit and on the limit should be enough.